Some locals in CapturePoint still have throwaway names. The sum inside the amountCaptured getter is called `t`, and the string built for the on-screen capture label is called `strr`. A reader has to trace each one back to see what it holds. They should be given descriptive names, the same cleanup being done in related gameplay and HUD scripts, with no change at all to behaviour or layout.

The amountCaptured getter walks captureAmount and adds up each entry's Second into a local `t`, then returns it. In the GUI drawing code, the StringBuilder output is stored in `strr`. That value is measured with GUI.skin.label.CalcSize to size the box and is then drawn with GUI.Label. Neither name says what it holds, and `t` elsewhere in this codebase usually means a Transform. I'll rename them `total` and `label`. In the GUI method, `label` is only a local string and does not clash with GUI.skin.label, which is reached through the skin. The other short names there, such as `scl`, `rx`, `ry`, `w`, `h` and `r`, are tied to the scaling maths and I'll leave them alone to keep this focused.

Both are method-local variables, so nothing outside the file depends on them. I only have to update every use inside each scope: the accumulate and return in the getter, and the CalcSize and Label calls in the GUI method. The loop order, the scaling matrix and the rect maths stay exactly as they are, so the summed value and the drawn box and text should not change. No new test is needed. It is enough to check that the project compiles and that amountCaptured still returns the same sum for a given captureAmount.